Saving a PDF whose signature dictionary came from an existing file, rather than from a new signature, currently fails with a null reference during write. Such a dictionary should simply be written out as it is, keeping its existing /Contents and /ByteRange values. Placeholder reservation should happen only for a freshly created signature. Without this, documents that already contain signatures cannot be re-saved.

WriteNoCheck always calls m_DigitalSignature.GetSignatureReserveSize() first. It then replaces /Contents with a zero-filled hex raw string of that length and /ByteRange with a blank bracketed placeholder. The comment already admits that an instance built from a dictionary has no signature here, so m_DigitalSignature is null on that path and the call throws. Even if it did not throw, overwriting /Contents and /ByteRange would wipe out the values copied from the source dictionary. For an existing signature those are the real data, not something to fill in later.

The fix is to guard the whole reservation block on m_DigitalSignature being non-null and leave the rest of the write untouched. The offset recording into saveContext.ObjectOffsets and whatever follows then run in both cases. I could instead give the dictionary path a default reserve size, but that would still discard the copied values, so skipping is the right call. The later step that patches offsets and signature bytes probably assumes placeholders exist. That step still needs checking so it does not try to patch a dictionary-built instance.

Tests should cover two things. Writing a dictionary-constructed signature must not throw and must emit the original /Contents and /ByteRange byte-for-byte. Writing a newly signed instance must still produce the zero-filled /Contents of the reserved length and the blank /ByteRange placeholder.